Guards on patrol keep facing the way they were placed while they walk to a waypoint. A guard can move straight towards the player without seeing them, because its line of sight does not follow its path. Guards should turn to face the direction they are walking, promptly after they start moving, so that a player standing ahead on a guard's route gets spotted and attacked. Patrols then behave as players expect. The guard tests should cover this turning and spotting, and the existing tests need to stay deterministic and keep passing.

Right now, in the Wander state, a guard moves its position towards the waypoint but leaves transform.forward where it was. The sight check that moves a guard into Attack probably uses that forward vector. So a guard built facing Vector3.forward at z=12 and walking to a waypoint at z=2 walks backwards and stays blind to anything ahead of it. I want the guard to turn toward its movement direction as it walks. I'll pin this down with a new test: a guard at (0,0,12) facing forward, waypoint at (0,0,2). After 0.2 s its forward is within 1 degree of Back. After 2 more seconds it is in Attack, because the player, probably near the origin, is ahead on its path. The guard has to turn quickly rather than drift round. I also need to guard against a zero-length direction once the guard arrives at the waypoint, so its facing doesn't go undefined.

Turning breaks two existing tests. In GuardWandersToAWaypointThenSpotsAndShootsThePlayer, the guard starts at z=12 and walks toward (2,0,8), which is toward the player. Once it faces its path it would likely spot the player before the 3 s check and leave Wander. I'll move the guard to (0,0,5) and the waypoint to (1,0,8) so it walks away from the player. The assertion that it ends within 1.1 of the waypoint stays, and so does the later step of pointing it at the player to trigger the shot.

In the alert-ordering test, the attacker used to reach Attack by running 0.5 s and seeing the player from its fixed facing. That no longer holds once facing follows movement. That test is about how the other guards react, so I'll call attacker.SetAiState(Enemy.AiState.Attack) directly instead. Wandering may use randomness, so the base test now resets Random.seed to 0 for each test to keep results repeatable.